The sizing option that keeps each server group together on one blade has no test for how later groups are packed. When a group no longer fits beside an earlier one, the following small groups that fit together should share the next blade rather than each taking its own. That packing should be pinned down so regressions are caught.

The existing tests build a sizing run by loading a fresh sizing action to get an empty server list, deleting the action, adding rows through the Server helper, and calling DoSizing with a condition from the Condition helper. None of them sets FlgSmGrpSmBd and checks where groups land relative to each other. So I add a case that only passes when packing continues after a group overflows the current blade. The sizing code itself stays as it is. If the test fails, that is a separate fix to look at.

The scenario uses blades with 16 cores. Server "a" needs 14 cores in group A, and "b" and "c" need 4 cores each, in groups B and C. Neither fits beside a, but the two of them fit together on the next blade. I use the "group" condition with FlgSmGrpSmBd set, assert SUCCESS, and take the DataType = 1 rows of DtSizingResult. For each server I build a key from ChassisNo and BladeNo, then assert that a's blade differs from b's and that b and c share one. Comparing blades by both numbers avoids mixing up blades in different chassis.